When a Z lookup on a specific surface hits an empty centre cell and neighbour averaging is enabled, the fallback average is taken from the current default surface instead of the surface that was asked for. The averaged value should come from the same surface as the original query, so results stay consistent when several surfaces are loaded.

Today the Z lookup is called with a surface string. If useNeighbors is set and the centre z equals int.MinValue, it calls getAverageZofNeighbors(x, y, cellSize). That function builds the 3x3 sample list and runs GetDTMZ against GetSurface(), not the caller's surface. Its doc comment even states this. So a query on a non-default surface can return an average drawn from a different surface. That is wrong data that looks plausible.

I want to add an overload that takes the surface and passes it to GetDTMZ. The missing-centre branch will pass its own surface. The old three-argument signature stays as a thin wrapper that supplies GetSurface(). Any other callers probably rely on the default behaviour, so they keep it unchanged. The cellSize == 0 fallback to the survey cell size stays as it is. The result is still int.MinValue when all nine cells are empty. A test should use two surfaces that differ in value. It should query a cell that is empty on the non-default surface and check that the average matches that surface's neighbours.